Every time the toolbar applies a material, it opens a Revit document in the background. That is either the material template or a family file. The document never gets closed. Over a session these hidden documents pile up, use memory and hold locks on the files. The documents opened this way should always be closed afterwards, whether the operation succeeds or throws.

There are two places that call doc.Application.OpenDocumentFile and never close the document. In the first, the template at Utilities.MaterialTemplatePath is opened only so that Utilities.Shim.LoadFamily can copy its family into the active doc. After that, tempDoc sits open. In the second, the family file is opened into a local familyDoc, material elements are looked up in it through _revitFactory's collector, and any exception is logged by the catch. Neither path releases the document. I'll close both with Close(false), because these are read-only sources and must never be saved back.

For the template, once LoadFamily returns, the rest of the method works on tempFamily in the host document. So I can wrap just the load in a try/finally and close the template straight away. For the family file, I have to move the declaration of familyDoc above the try so the finally can see it. The close uses a null-conditional, because OpenDocumentFile itself may throw. The close also gets its own try/catch that logs through _exceptionHandler, so a failure during cleanup does not hide the null return. A test should check that Close(false) is called on the success path, when loading throws, and that nothing is called when opening fails.